Picking Mailbird SQLite stores in the converter wizard leaves the folder tree almost empty. Accounts from MailAccounts and their Calendar entry never show up, and neither do mail folders from the Types table. Picked .edb files also keep their ".edb" suffix in the tree instead of showing just the base name (mail.edb should read "mail"). Users can't choose anything to convert from these sources. The tree should list each store's accounts, each account's Calendar and its folders nested under their parents, and each .edb file by its base name.

The MailAccounts query selects two columns, AccountId and LocalDeviceUID, and the reader loop switches on the column index. The account id is read at index 0, but the label is read under case 8, an index this query can never reach. So strLabel stays empty and no account or Calendar container is added. The Types query has the same fault. It selects UID, ParentUID, AccountID and DisplayName, four columns, yet reads the label under case 5, so no Types folder reaches lstEdbContainers. The stale comments already describe both bugs.

The fix is to match the case labels to the columns of the queries as they stand: LocalDeviceUID is column 1 and DisplayName is column 3. I could instead change the SELECT lists so that the old indices would line up, or switch to reading by column name. But that would tie the code to whatever extra columns a given Mailbird schema has, and the queries themselves are already correct. Changing the two case labels is the smallest change that makes the loop agree with the queries, and I'll replace the comments with a note on which column holds the label.

In the file-name handling, the extension check takes the last 5 characters of the name and compares them to ".edb", which is 4 characters. It can never match, so the suffix is never stripped. Taking the last 4 characters fixes that. The `fileName.Length > 5` guard stays as it is. The path and file-name splitting uses a hard-coded backslash. I'll use Path.DirectorySeparatorChar instead, which is the same character on Windows. It states the intent and follows the platform's separator for paths from the file dialog.

Tests should build their own SQLite store. One store holds an account with a LocalDeviceUID, Types rows with Class 2 (one nested under another) and a Class 1 row that must be skipped, with a mail.edb file beside it. The tree should then show the machine node and the source folder, with the account and "mail" as its children. The account should hold Calendar and Inbox, and Projects should sit under Inbox. A second store with only MailAccounts and no Types table should still show its account and Calendar, which checks that a failing Types query doesn't drop the accounts.